Module1's two helpers that turn BoolOp and CompareOp values into native operator codes have the names ue and uf. Those names say nothing about what the helpers do, so callers in the tests and in the sample program are hard to read. Give them descriptive names and keep their behaviour exactly as it is.

Right now Module1.ue maps BoolOp to a native code. AND is 0, OR is 1, XOR is 2, and any other value, such as (BoolOp)9, falls back to 3. Module1.uf maps CompareOp in a native order that does not follow the names: LT 0, GT 1, LTE 2, GTE 3, EQ 4, NEQ 5, TRUE 6, and anything else 7. The doc comments already explain this, but a reader at a call site only sees two cryptic letters. I'll rename them NativeBoolOp and NativeCompareOp, which matches the "native code" wording in the comments. I'm keeping them as separate methods instead of merging them into one overload name, so that a method group like Select(Module1.NativeBoolOp) stays unambiguous. The switch bodies don't change.

Every caller has to be updated. That means the test OperatorsHaveTheirNativeCodesAndOthersFallBack and the two Console.WriteLine calls in Program.Main. Other references to ue or uf elsewhere in the project probably exist and still need a search. The existing test already pins the mappings, including the fallback for out-of-range values, so it only needs the new method names.